The automated pilot that plays runs for the tests gets stuck once a boss stage starts. It only dodges falling balls and aims at the highest ball. When the field is empty it stops aiming, so the swaying boss is not hit and its life hardly falls. It also ignores the boss's own bullet, so the car gets hit. The pilot should aim at the boss, lead its sway, and steer clear of the bullet, so boss-fight tests can reach the next stage.

Right now the fight loop reads the positions of the enemy balls and treats those below y 0.15 as "low". If one is within 0.3 of the car, it moves to the spot farthest from them. Otherwise, when there are balls, it aims where the highest ball will be once the shots arrive. With no balls it keeps target at the car's current x and just holds position. On a boss stage, the boss is often the only thing on screen, so the pilot fires at whatever column it happens to be in. The boss's bullet never enters its picture of danger.

For the bullet, the simplest way is to treat it as one more low ball. BossCtrl exposes bossBullet, and whenever it is active I add its position to low. That reuses the existing dodge logic, spot search included, rather than writing a second evasion path. For aiming, I add a branch that runs only when there are no balls and BossObject/Boss is active. I don't see a Rigidbody velocity to read on the boss the way the ball branch does, so I estimate its speed from how far it moved since the last step. Before the loop I store its starting x, and I update that at the end of every step. I scale the per-step movement by 1/step and lead it by 0.45. The clamp to plus or minus 0.5 still applies afterwards. Balls still take priority over the boss, because they are the immediate threat.

I look up the boss transform once, before the loop. It is probably still reachable once the boss is deactivated, and Play.Active guards the aiming branch. A test should start a run at a boss stage and fight until StageNow advances within a time limit. It should then check that the boss is inactive and the status is back to GAMING.